The TimeStamp on U2H messages is saved to XML and read back using whatever culture the machine is set to. When a message is written under one culture and read under another, the value is misread or fails to parse. The TimeStamp should read back the same on any machine.

In this v6 U2H default message, WriteXml writes TimeStamp with a plain DateTime.ToString() into the "TimeStamp" attribute of the fixed "U2HDefault" element. ReadXml reads it back with DateTime.Parse. Both take the current thread culture, so the round trip only holds when writer and reader share culture settings. Otherwise day/month order, separators or AM/PM markers can be misread, or the parse can throw. The simplest fix is to pass CultureInfo.InvariantCulture to both the write and the parse, which needs a System.Globalization using. I keep ToString's default "G" pattern rather than switching to an ISO or round-trip format so the call shape stays the same. The cost is that sub-second precision and Kind still aren't carried, and text already stored under a non-invariant culture may no longer parse.

The same pattern sits in the v4, v5 and v57 U2H messages. Those get the same treatment so every version agrees, and comments there that describe the culture-dependent round trip need rewording. A test should serialize a message under one culture, such as de-DE, and deserialize it under another, such as en-US. It should assert that TimeStamp matches to the second, using a day value above 12 so that swapped day and month can't pass.